The login screen still checks the asset download result against the old "Done" status and imports Kraken namespaces it no longer uses. Now that the asset download and store code has been reworked, a successful download has to be recognised as success. Otherwise players are sent to the error screen.

When the asset store's download finishes, LoginController decides the outcome by comparing assetStore.status.status with AssetDownloadStatus.Status.Done. Any other finished state counts as a failure and sends the player to the error screen. The reworked status enum spells its states in upper case, such as INITIALIZING, DOWNLOADING_MANIFEST and SUCCESS, and the other code uses SUCCESS for a completed download. So the success check has to compare against SUCCESS. The rest of the branch stays as it is, including the timing context that DownloadAssets opens and that is closed on both success and failure. I also drop the imports of Kraken.Networking, Kraken.Properties and Kraken.Store, which this file probably no longer needs, and keep Kraken and Kraken.Utility.

I keep the single equality test rather than something like a range check on error statuses. The comment here treats every finished state other than success as a failure, and that rule is what I want. A test should check that a download ending in SUCCESS goes on to the game. It should also check that states such as SPACE_NEEDED_ERROR or META_HASH_DOWNLOAD_ERROR still go to the error screen, with the timing context closed in both cases.